The chat UI tests that open 张伟's chat with a friend and then push a message in race against the chat's first history load. If the server's history page comes back after the incoming message, it rebuilds the chat from the records, and the message then shows as its stored record and not as it arrived. One picture test already gives up and accepts either Receive or Other for the bubble type. The tests should wait until the chat has shown its first history page, so that they check incoming messages the same way on every run.

Every test in this class opens a chat with Run("OpenChat", form, id, name), gets a FriendChat back, and right away either has 李娜 send something through FromLiNa, looks up a bubble, or raises a click on the chat. Opening the chat also asks the server for the first page of history. That request can finish at any time relative to what the test does next. When it finishes after FromLiNa, the server's records rebuild the chat. A message that arrived a moment earlier is then drawn from its record and no longer as it came in. The picture test shows the problem most clearly. It asserts that the picture bubble's messageType is one of Receive or Other, and its comment explains that Receive is what you see on arrival and Other is what you see after the rebuild. For a location message the record lacks the map image as a picture, so the PictureMap bubble the map test clicks may not be the same bubble after a rebuild.

The fix is to give the tests one fixed order: open the chat, let the first history page load, and only then send. The chat's _ChatPanel1 is a _ChatPanel11, and it has a ShowLoadingOrMore state. LoadFailToNoRecord and LodingFail are the two values that mean the first page has not been shown yet. I want a private helper in the test class that calls Run("OpenChat", ...), reads _ChatPanel1 through Field, and calls WaitFor until ShowLoadingOrMore is neither of those two values, then returns the chat. I still need to confirm that the panel starts in one of those states while the request is in flight and moves to another once the page is drawn. If the starting state is something else, the wait would pass too early.

I prefer this to loosening each assertion the way the picture test does. Allowing both outcomes hides real regressions in how incoming messages are drawn, and it does nothing for the map and link tests, which click on bubbles that a rebuild could replace. Waiting inside each test after FromLiNa would not help either, because the rebuild can land at any point. Putting the wait in one helper makes every call site consistent.

After the helper exists, every OpenChat call in the class should go through it. That includes the card test, which opens 王强's chat and then reopens 李娜's, since each open starts its own history load. Once the race is gone, the picture test can go back to asserting exactly Receive, and its comment about the two outcomes should be removed. The doc comment on the helper should explain why the wait is there.

There is one edge case. If the load really fails, for example when the server is unreachable in the test environment, ShowLoadingOrMore may stay at LodingFail. The helper then relies on WaitFor's timeout, and the test fails at the point of opening the chat, which is a clearer failure than an odd bubble type later on. I should also check whether reopening a chat that is already open starts a new load or keeps the previous panel state. Either way the condition should settle.

For testing, the picture test with its exact Receive assertion is the main check that the ordering is fixed. The map test clicking the PictureMap bubble and the link test should now behave the same on every run, because the history page has already drawn before 李娜's message comes in.